When this map settings object is constructed without geofences, the geofence collection is left null. And the copied allowed map types list is always overwritten by the three defaults. Callers lose their configured map types and can hit null geofence data. Both should be preserved or start empty.

The constructor currently sets this.geofences to null and fills it only through the GeoFenceData setter when geofences are passed in. Any consumer that iterates geofences or geoFenceRoutes without a null check probably breaks on a settings object built without them. geoFenceRoutes is not touched by the constructor at all. At the end, InitializeToDefault runs unconditionally. Since it runs last, it replaces whatever allowedMapTypes were copied earlier, so a copy never keeps its map types.

I'll initialize both geofences and geoFenceRoutes to empty arrays before the optional setter call. Then the passed-in case still goes through the setter as before. I'll call InitializeToDefault only when allowedMapTypes has length zero. That assumes allowedMapTypes is non-null at that point, which I still need to check on the path where nothing is copied. I also need to confirm that InitializeToDefault sets nothing else that copies relied on. Tests should check three things: copied map types survive construction, an object built with no map types gets the defaults, and geofences and routes are empty, not null, when none are given.